The design view follows field selection and list changes in the document's field binding source, but it does not follow the underlying data table. Edits to that table therefore do not refresh the rendered image. The view should track the table while attached and stop tracking it when detached, so the image stays current and no stale subscriptions remain.

Right now the attach routine hooks CurrentChanged, PositionChanged and ListChanged on the FieldBindingSource of the DocumentDataSource and then calls UpdateImage. The detach routine unhooks the same three handlers and calls Clear. Nothing subscribes to the data table behind the document, so table-level changes probably never reach UpdateImage. I already have ConnectTable and DisconnectTable helpers that subscribe to and unsubscribe from that table. They probably exist but are never called from here; I still need to confirm what they hook. The fix is to call ConnectTable in attach, right after the binding-source hookups and before UpdateImage. I also call DisconnectTable in detach, right after the unhooks and before Clear.

I pair the two calls with the existing attach/detach symmetry instead of subscribing in the constructor. That way, detaching doesn't leave a handler keeping the control alive or firing UpdateImage on a cleared view. Edge cases: attach or detach being called twice, and the table being replaced while attached. A test should pin down two things. After attach, a table edit triggers an image update. After detach, it no longer does.